The static query getters in the ModelSeabedImpl partial class (GetSeabedQuery, GetSeabedOffshoreQuery, GetSeabedSubSeaQuery, GetSeabedSurfaceQuery, GetSeabedLandWellQuery, GetSeabedVersionQuery) name the toolkit query types through a partial path that starts with "Model.". Inside the StandardDomain namespace that path depends on how the compiler resolves the bare name `Model`, so it breaks or changes meaning as the domain types and using directives in the project move around. These signatures should name the toolkit's ISelectQuery, IModel and IStructuredQueryFactory without ambiguity, so the class keeps compiling during the wider cleanup. Runtime behaviour must not change.

Each of the six getters follows the same pattern. It takes a toolkit query model and a structured query factory. It returns the cached select query from its static field when that field is non-null and the passed model equals the cached `drm88gsj`. Otherwise it builds the query, stores it, records the model in `drm88gsj` and returns it. The signatures spell the types as `Model.Infrastructure.Toolkit.Query.ISelectQuery`, `...IModel` and `...IStructuredQueryFactory`. That is a relative path. The compiler resolves the leading `Model` by searching outward from `Velroren.Production.Engineering.Model.StandardDomain`, and it stops at the first thing called `Model` it meets.

That is the weak spot. This is a domain layer for models: the class implements IImplModel, and the project probably has domain types or members whose names collide with `Model` or with `IModel`. If a type named `Model` is reachable from the class or its namespace, the lookup stops there, `Model.Infrastructure` no longer resolves, and the signatures either fail to compile or point at the wrong thing. Whether they resolve today also depends on which usings and types sit around them. The surrounding files are being cleaned up: unused usings and aliases are going, one class gains a `partial` modifier, and an accessor factory method is renamed. A fragile lookup like this is the first thing that breaks under that kind of churn.

I could add a using alias for the query namespace, the way other files use `Hosting =` or `DataObjectManagement =` aliases. I could also drop the prefix and rely on the plain `using ...Toolkit.Query` that the neighbouring files import. The alias adds another name that might collide in a partial class spread over several files. The bare `IModel` is precisely the name most likely to clash with a domain-level IModel. Writing the full `Velroren.Production.Engineering.Model.Infrastructure.Toolkit.Query` path cannot be re-bound by anything nearby. It is also how the related static fields `coefficientsQueryModel` and `coefficientsQuery` are being spelled in another file, so the partial classes stay consistent. `global::` would also work, but it would be the only use of that style here.

Nothing beyond the type spelling changes. The bodies, the null-and-model cache checks, the assignment to `drm88gsj` and the returned static fields all stay as they are. The parameter and return types must name the same toolkit interfaces as before, so callers that pass `this.OdtDataSource.StarfishMetaModel` and `StarfishQueryFactory` keep binding to these overloads. One thing needs a look: the static fields `u6i0bvrqtw7a2pr7oh8`, `m13jxcglyh3td5bbxbg` and the rest, plus `drm88gsj`, are declared elsewhere in the partial class. If those declarations use the same relative `Model.` prefix, they need the same full qualification.

Other partial files of this class and of sibling Seabed implementations probably use the same relative prefix in their query helpers. I should search the project for `Model.Infrastructure.Toolkit.Query.` that is not preceded by `Engineering.` and qualify each occurrence the same way. I also need to check that removing the `RelationalOperator`, `Attribute`, `QSPV` and `SO` aliases elsewhere does not leave a reference unresolved in the files that drop them.

There is no behaviour to test beyond the build. The main check is that the StandardDomain project compiles cleanly. A small regression test should call each of the six getters twice with the same model and assert that the same query instance comes back. It should then call them with a different model and assert that a query is rebuilt. That pins down the caching contract, so the qualification change demonstrably leaves it intact.